A few local variables in the game tree class have names that mislead readers. In the child-building loop the per-child move copy is called `move2`. The score counters in `SetScore` are spelled `scoroW`/`scoroB`. The flag in `BestPath` is called `all_good` even though it is set when some root child still has no subgame winner. I want these renamed so each name says what it holds. Anyone reading or changing the search logic should not be misled. Behaviour must stay exactly the same.

The node-building loop makes a fresh two-element array per move so that each child keeps its own previousMove. That array is named `move2`, which says nothing about its purpose. `SetScore` counts 'w' and 'b' cells into `scoroW` and `scoroB`, which reads as a typo of "score", and returns them white-first. The worst one is in `BestPath`. `all_good` starts false and becomes true when any `root.children[i].subgameWinner` is null. CheckSubgames then runs only in that case. So the name says the opposite of what the flag means: true actually means some branch is still unsolved.

I plan to rename these three to `childMove`, `scoreW`/`scoreB` and `unfinished`. These are purely local renames. Every use sits inside its own method, so nothing outside has to change. I am choosing not to invert the flag's logic to match the old name, for example by starting it true and clearing it on a null winner. That would touch the condition and risk a slip, while renaming keeps the control flow identical. The existing comments already describe the true meaning ("Runs only when some child has no result yet"), so the new name lines up with them.

No edge cases change. The empty-children case still leaves the flag false and skips CheckSubgames, and the score order stays {white, black}. Existing tests should pass as they are. If anything is worth pinning down, it is that SetScore returns white then black counts, and that BestPath calls CheckSubgames only when some root child has a null subgameWinner.